The core value-access library has moved under the torneTec namespace, so the CmnDSValueAccess code that still imports the old top-level CmnDSValueAccessCore namespace no longer builds. The consumers need to compile against the renamed core again without any change in behaviour.

DSCPlatformWatcher imports the bare CmnDSValueAccessCore namespace. Since the core now lives at torneTec.CmnDSValueAccessCore, that using no longer resolves, and every core type the watcher relies on is undefined. The fix is to point the using at torneTec.CmnDSValueAccessCore, the same as in the sibling files. In the constructor, the platformAccess type check names IPlatformInfoUnitTestAccess through its full torneTec.InterfaceDefinitions.PlatformManagement path. That interface is probably also reachable through the new core namespace, so I can write the short name, as the bus DAQ file now does for PlatformInfoType.

The risk is ambiguity. If IPlatformInfoUnitTestAccess can be reached through two imported namespaces, the short name will not compile, and I still need to check which namespace actually brings it in. The rest of the renames come with the core move, such as eBusType.eCAN becoming eBusTypeCAN in DSCCanReplay. The thing to test is that a unit-test platform access object still takes the DSCPlatformInfoUnitTestAccess branch.